Several local variables in the call-handling code have names that say the wrong thing. In the key handlers, variables named numberOfRingingCalls, numberOfTalkingCalls and numberOfHoldingCalls hold arrays of call rows, not counts. Yet the code indexes them as rows and checks their Length. This misleads anyone reading or changing the answer and Escape-to-hang-up logic. Related forms have the same kind of mislabelling. The names should describe what each variable actually holds so the call handling is easier to follow and safer to maintain. Behaviour must stay exactly as it is.

The pickup handler answers with a key. It fetches the ringing rows from TelephonyApplication.activeCallData.getRinginCallsData() and checks that the result is non-null with Length greater than 0. It then looks up the first row's "CallID" in ActiveCallManager.Instance and answers it with AnswerCallonBtn. The Escape branch does something similar. It takes getTalkingCallsData() and ends the first talking call. If that row's CallState is "Conference", it also asks for the selected conference calls by that CallID, so the first remaining row can be updated. If no talking call exists, it falls back to getHoldCallsData() and ends the first held call. The existing comment says at most one call ends per press.

The problem is only naming. numberOfRingingCalls, numberOfTalkingCalls and numberOfHoldingCalls sound like integers, but each holds rows that the code indexes with [0]["CallID"] and [0]["CallState"]. A reader who trusts the names could easily write a comparison against a number or treat Length as redundant. I'll rename them to ringingCalls, talkingCalls and holdingCalls, since that is what they are. Every use inside each scope changes with them: the log lines, the GetCall lookups, TerminateCall, AnswerCallonBtn, the Equals check on "Conference" and the conference lookup.

The same problem appears in other forms, so I'll clean those up together. In the incoming-call grid, activeDataRow holds ringing rows, so ringingData fits better. Further down, a variable called heldData actually holds getActualTalkingCall(), which directly contradicts its use; talkingData fixes that. In the parked-calls grid, optionPanelHeight is really the grid height, so it becomes parkedGridHeight. In the contacts grid, gridwidth is a margin subtracted from the panel width, so it becomes widthMargin.

The parked-call double-click needs more care. callerName reads the "Caller Number" cell and calledParty reads "Caller Name". I'll swap the names to callerNumber and callerName and keep every argument position the same. MakeCall still gets the number first and the name in both name slots. The log line keeps the same order of values. In the contacts context menu, directoryType holds contact.DSS, so it becomes contactDss. supportedDss holds the selected "Contact" cell, so it becomes selectedNumber. The comments that mention these names need updating too, or they will point at variables that no longer exist.

I considered adding a helper that returns the first call's id, because the code repeats [0]["CallID"].ToString() many times. That would change structure and make the change harder to check as behaviour-neutral, so I'll keep this to renames only. Local renames can't collide with anything outside their method. I still need to check that no new name shadows a field or another local in the same scope, especially talkingCalls next to holdConfReTalkCalls and callerName in the parked handler.

A test should confirm nothing changed. Escape with a talking call ends that call and not a held one. Escape with only held calls ends the first held call. A conference leg still triggers the conference lookup. The pickup key answers the first ringing call. The ringing counter still shows a bracketed number only when more than one call rings. Unparking a call still passes the caller number first and the caller name in both name arguments to MakeCall. The Add DSS and Remove DSS choice behaves as before.